The CPU's goal-kick and shooting logic misbehaves in several ways. When the CPU kicks, the ball often does not travel along the line to the point the CPU logs as its aimed shot course. When no suitable direction is found, the chasing piece does not overrun the ball by the intended 30% of its distance. The leftmost candidate goal position is never considered. The shot-point search can keep looping when its line hits something other than a piece. The CPU should shoot where it aims, overshoot by the intended amount, consider every goal position, and always finish its search.

In the direction search, the piece is swept toward the ball. On a hit it calls MovePosition(hit.point) and then builds targetVec from goalkickPieceRigidbody.position. MovePosition only takes effect at the next physics step, so position still holds the old location. Every candidate direction is therefore scored from the wrong point. The fix is to build targetVec as CpuPos minus hit.point. The MovePosition call can stay, since the piece still needs to move there.

The angle comparison is also wrong. aimVec appears to keep its forward component in y, because the code compares it with a 3D ground-plane vector. Vector3.Angle(aimVec, targetVec) then measures against a vector pointing up rather than along z, which distorts the ranking. I'll lift it into the ground plane as (aimVec.x, 0, aimVec.y) before comparing. It is unclear why aimVec is stored this way, so I'll adapt at the comparison rather than change how it is built. Its other uses probably need a look as well.

The fallback branch for directions that do not cross the centre line overwrites BallVec_goal and targetAngle_ball_notX every time it runs. The last candidate wins, not the best one. Guarding it with Mathf.Abs(angleDir) < targetAngle_ball_notX makes it keep the smallest angle of its kind, as the comment says. When neither kind is found, ballVec stays equal to CpuPos - selectVsTransform.position and only gets a small jitter. The overshoot step that follows expects a unit direction, so a raw offset makes the run-past distance depend on that offset's length. Normalizing the jittered vector gives the intended 30% overshoot.

Two separate mistakes sit further down. The loop over goalLinePosXList starts at i = 1, so the first entry, -3, never reaches goalPosList. It should start at 0. In the shot-point loop, a linecast that hits a piece widens random_add by 0.1 and continues. A hit on anything else falls through without leaving, so the loop only stops when nothing is hit at all. If something other than a piece always blocks the line, this probably spins forever. Adding a break after the piece check ends the loop whenever the hit is not a piece. Hitting nothing still ends it as before.

Edge cases: the sweep may touch nothing, or touch something other than the ball, and those directions are simply skipped. The centre-line test uses strict comparisons on CpuPos.x and targetVec.x, so a position at exactly x = 0 always falls to the fallback branch. The normalized jitter can still collapse to zero if the piece is within the jitter range of the ball, because the raw vector is the offset from the piece to the ball.

A test should drive the CPU into a kick and read the logged "ボールショットコース" target and the logged "ボールのiTween移動開始" point. It should then check that the angle between aim and shot, both measured from the ball, is within a few degrees. It should also set up a kickoff with the ball placed where no piece stands behind it, then check that the logged "CPUの攻撃時iTween移動開始" point is about 1.3 times the nearest piece's distance to the ball. Finally, the ball should still end up on the player's side after the kick.